Every caller that builds a CvCsToXml writer has to pass a pureStringTags list, even when it has no pure-string tags to declare. New conversion code and its tests should be able to create the XML writer with just the whitespace mode and XMLConf (plus the newline map where used).

Both public CvCsToXml constructors take pureStringTags as a required last parameter and forward it unchanged to the private constructor that receives the writer factory. The first builds XmlWriterWSRestore; the second builds XmlWriterWSStruc with the nameToNL map. Callers with nothing to declare must write out an empty list or null. That is noise, and it is easy to get wrong in new call sites. I will give the parameter a default of null on both constructors. That keeps every existing call compiling unchanged. Making the parameter optional is also simpler than adding shorter overloads next to a constructor chain that already exists.

Overloads stay unambiguous, because the two shortened signatures differ in argument count and types. The private target's first parameter is a Func, so it cannot clash either. What still needs a look is whether the target constructor, and whatever later reads pureStringTags, copes with null. If it does not, I will turn null into an empty list there. A test should build a writer without the argument and check that its output matches one built with an empty list.